Creating a view data object from the tree does not work for a cube that has no "View Data" folder yet. Whether I right-click the cube or one of its views, the lookup for that folder fails and the create step is skipped, so the first view data for such a cube can never be made. When the folder does exist, the new item is not set up on the source side the way view data items are when the tree loads. A new view data should always appear under its cube's "View Data" folder, creating the folder if needed. It should belong to the cube's source server and be marked as updated, so the compare and migrate steps treat it like any other view data.

Right now the handler finds the folder with `FindChildTreeItemByName("View Data")`. When a cube is clicked it searches the cube itself. When a view or private view is clicked it goes two levels up, past Views to the cube. Either lookup can return null, and the existing comment says the dialog step is then skipped. A cube that has never had view data has no such folder, so the feature is closed off exactly where it is first needed. Further down, the item is made with `AddOrReturnTreeItem(viewDatasTreeItem, name, ObjectType.ViewData, this._sourceConnection)`. That helper makes no ViewData item for the source connection, so even with a folder present the result is not the source-side item the loader produces.

For the missing folder, I would fall back to a new "View Data" TreeItem with `?? NewViewDatasTreeItem(cube)`. It is built as the loader builds it: GroupType.Parent, ObjectType.ViewDatas, the cube's SourceServer and the source flag set. I would not add it to the cube's TreeItems straight away, because the user may cancel the dialog and leave an empty folder behind. It joins the parent only at the point where an object is actually created. A `Contains` check keeps a second creation from adding it twice. Putting the fallback at both lookup sites, cube and view, keeps the two entry points alike.

For the item itself, I would call `AddOrReturnTreeItem` without the connection argument and then set `SourceServer` from the folder's parent, which is the cube's source server, as happens at load. The existing step that marks both SourceStatus and DestinationStatus as Updated stays as it is. The editing path goes through the same branch, so an edited item also gets its source server reassigned. That should be harmless, because it is the same cube's server. It is worth checking that nothing else depends on the connection being passed to `AddOrReturnTreeItem` for ViewData.

Tests should cover a cube with no "View Data" child. Creating a view data from the cube, and separately from one of its views, should leave exactly one new folder under the cube with one ViewData child. That child's SourceServer should equal the cube's, and both of its statuses should be Updated. A cancelled dialog should leave the cube without a folder. Creating a second view data should reuse the same folder rather than add another, and a cube that already has the folder should keep it unchanged.